In the localisation option of the stock verification service, the helper and the local variable that hold the user's chosen localisations are named as if they held articles. This misleads readers of the filtering logic. Rename them so the names say what the values are, with no change in behaviour.

Under OptionType.Localisation, the code calls GetChosenLocalisationArticles(loc) and stores the result in a variable called articles. That helper only forwards to CollectionModification.GetChosenLocalisations(loc) and returns an int array of chosen localisations, not articles. The array is then passed to FilterResultByChosenLocalisation to narrow the whole-warehouse result. The comment above already talks about chosen localisations, so the names disagree with both the comment and the value. Anyone reading the branch could think articles are being compared against articles.

I will rename the private helper to GetChosenLocalisations and the variable to chosenLocalisations, so they match the underlying call. The null and empty check, the clearing of comment and the fall-through stay exactly as they are. Because the helper is private, its only callers should be in this class, but I still need to search the class for other uses of the old name. Existing tests of the localisation option should pass unchanged, since behaviour does not change.